The fixup code is littered with casts that do nothing, like wrapping a loop variable that is already an IRecord in another (IRecord) cast before calling GetRecSetByAbsOrRelPath. These casts hide the real types and clutter the logic. The wanted result is the same behaviour with the noise gone, so the code reads more easily.

In the voice announcement loop, planetRecord is declared as IRecord by the foreach over GetRecSetFromSelf("VoiceAnnouncementList"). The call that fetches "VAData" still wraps it in ((IRecord)planetRecord). That cast is an identity conversion, so it has no effect at runtime and only makes the line harder to scan. I am dropping it and calling GetRecSetByAbsOrRelPath on planetRecord directly. I am keeping the (IRecSetOperation) cast on tmpRecordSet, because AppendRecordsWiChildSet probably lives only on that interface, so that cast is a real conversion.

This is part of a wider cleanup. Other fixups and locators have similar casts on indexer results, and those are going too. With an identity cast there is no edge case: overload resolution and null handling stay the same. The real check is that the project still compiles. The existing fixup tests should pass unchanged. No new test is needed, because nothing observable changes.